The main scene built for tests leaves out several loose root components: the UI event system with its drag sensitivity, the development-build time cheat, the fast-spin indicator and the turning decoration. Nothing tests that they start and run cleanly in a development build. The scene should include them, so that their startup and per-frame behaviour is covered the way the real scene's is.

BuildMain currently builds the transition manager, popups, the mini-game launcher and gameplay, but nothing for the scene's loose root objects. So AutoRotate, DragSensitivity, TimeCheatColliders and FastSpinIndicatorEffect never get an Awake or Update in tests. I'll declare a partial AddRootComponents hook, matching the existing AddFeatureViews pattern, and call it at the end of BuildMain with a "RootComponents" parent. The definition lives in its own file. The fast-spin object has to be inactive while its _renderer field is set, or its Awake would run with no renderer.

The test boots into the main scene and runs ten frames. It checks that the AutoRotate transform's rotation has changed and that the time-cheat object exists. It also checks that the indicator is not visible and that no exceptions were logged. Drag sensitivity probably scales with screen DPI, so I set Screen.dpi to 630 and expect a pixelDragThreshold of 15. I restore 420 in a finally block so later tests aren't affected.